The example program's read-back step declares `stored` up front and then fills it inside a second `using` block that opens a fresh context just for one query. It is clunky to read. The sample should show the same store-and-read-back flow in the simpler modern C# style that the rest of the example uses.

Right now step 4 declares `ConfigurationRule stored;` before anything runs, writes the rule through one `ExampleStoreDbContext`, and then opens a second context in a braced `using` block only to assign `stored` from `ConfigurationRules.Single(...)` on `descriptor.Key`. The early declaration is there only so the value survives past the block. I would replace it with a `using var reader` declaration and a `var stored` that sits right next to it. That way the query reads as one straight line and the type is inferred.

I keep the write block braced on purpose. Its context has to be disposed before the read starts, so the read really comes from the store and not from a tracked entity. The reader context now lives until the end of the top-level program instead of the end of the block. `stored` is used right after, and step 5 may be affected, so that scope still needs a look. Disposal in the rule's `ValidateWithContext` is being tightened alongside this. The output line should print the same stored rule.